SMS delivery currently puts a job task's documents into the SMS EDoc task and counts them into its quantity even when the product's SMS template or sender name cannot be found. Those documents can never be texted, so the task ends up with entries that will never go out. Only documents that can actually be sent should be added and counted.

Today SmsDeliveryCommandHandler.DeliverAsync calls eDocDelivery.DeliverThroughEDocTaskAsync with only the etax number and DeliveryType.Sms. That call creates the EDoc task and adds every finished document of the job task to it. Whether the SMS template and sender name exist is only checked later, document by document, while texting. By then the documents already sit in the EDoc task and inflate its quantity.

EDocDelivery is being changed to take a per-document predicate over the task detail, company and product, so each channel decides what counts as deliverable. Email and print pass HasPdfAsync. For SMS I pass a lambda that ignores the detail and calls documentSms.CanSendAsync(company, product), which checks that both the template and the sender name are found. The same answer holds for all documents, so either all go in or none do. With none, DeliverThroughEDocTaskAsync now gives null and this handler returns false. Tests should cover a missing template, a missing sender name and the normal path.